The job tests in the ZenbeNia.Tests.Jobs namespace still carry a numbering scheme that no longer means anything. Each class summary opens with a section letter, such as "Section E: register and cash drawer", and each test method name starts with a running number, such as J39_ or J45_. The numbers already have gaps, and they make test reports and test filters harder to read. Tests should be named only by the behaviour they check, and class summaries should describe only their area, so that adding or moving a test never forces a renumber.

In the register file, RegisterJobs has the summary "Section E: register and cash drawer.", and its seven facts are named J39_ through J45_, for example J41_PettyCashOutIsRecorded and J43_F4OpensTheDrawerWithoutASale. The same pattern runs across the sibling classes: SignInJobs is Section A, RecallJobs Section D, HospitalityJobs Section F, ModeJobs Section G and SettingsJobs Section H. The sequence already skips numbers, with no J06 between J05 and J07 and no J61 between J60 and J62. That suggests it tracked some outside ordering that has drifted. A prefix that can't be kept continuous is noise, and it has to be renumbered by hand whenever a test is inserted.

The simplest fix is to drop the prefixes and keep the descriptive part unchanged, so RegisterOpensWithACountedFloat, PettyCashOutIsRecorded and EftposAdminFunctionRunsOnTheTerminal read as plain statements of behaviour. I'm not renumbering to close the gaps, because that keeps the coupling I want to remove. Trimming the summaries to "Register and cash drawer." and the like follows the same logic. Method bodies, the [Collection("Till")] attribute and the helpers such as Opened and SaleJobs.Selling stay as they are, so test behaviour shouldn't change.

This has to be done in every job class at once, or the naming becomes inconsistent, so the other Jobs files get the same treatment. Renaming only works if nothing refers to the old names. Any test filters, CI scripts or documentation that select tests by name or by "J" number still need a look, and a quick search for the old prefixes should confirm none remain. Name collisions are another edge case: after stripping, two methods in one class could in principle share a name. The descriptive parts here all differ, so that looks fine. There is nothing new to test. The check is that the suite builds and the same set of facts is still found and runs.